The comment block above the PlannedServiceKeepsTechnicianPayAndItsWorkShowsThePlan test in ServiceTests has one line that runs far longer than the lines around it. Rewrap it so the block matches its neighbours and is easy to read. Keep the wording.

The comment above PlannedServiceKeepsTechnicianPayAndItsWorkShowsThePlan describes job 5 (2): the plan on the first device, the technician's pay, the tied history and frmShowPlan. Its last line also carries the second-device case, where a pay typed as text is reported and not kept, and then says the plans are kept on reopen. That line runs well past the width of the comment lines above it, so it reads badly in the editor and in review. Nothing about the test itself is wrong.

I am only rewrapping. I break the line after "not" and move "kept. Reopened, the plans are kept." to a new comment line with the same leading apostrophe and indentation. The wording stays exactly as it is so the description still matches what the test checks. The test body, the Fact attribute and the Setup call stay untouched, so behaviour cannot change. No test needs adding, and nothing else in the file needs to change.